Two XML doc summaries in the LorreTro.Migration.Storage code say "from the the" and point their cref at the qualified name Formats.DiskFormat. The doubled word should be fixed, and the cref should use the plain DiskFormat name, so the generated documentation reads cleanly and links correctly.

The summaries on the method that gets a disk's format string and the method that gets its variant string both read "from the the <see cref="Formats.DiskFormat"/> enum". The doubled "the" is a plain typo. The cref spells out a Formats prefix. Since the parameter is named format and the methods turn a DiskFormat value into strings, DiskFormat is probably already in scope through a using directive or the surrounding namespace, so the bare name should resolve. I still need to check the usings to be sure the short name binds to the same type and does not trigger an unresolved-cref warning.

The fix is to drop the extra "the" and shorten the cref to DiskFormat in both summaries. I considered keeping the qualified form, but it is inconsistent with how the type is referenced elsewhere and adds noise. This is a comments-only edit with no behaviour change, so no test is needed beyond a clean build with documentation warnings checked. The empty param and returns tags stay as they are.